The day-number calculation used to detect a new day is copied in several places. TitleScene's login check and TaskPanel's daily task reset each compute it inline. Those two checks should share one definition of "today", so that login counting and task resets can never disagree about when a new day starts.

In TitleScene's startup, the code computes the day number by dividing DateTime.Today.Ticks by TimeSpan.TicksPerDay and casting to int. It compares that with the "NewDay" pref. When they differ, it calls TaskPanel.TaskNewDay, stores the new day and increments "LoginCount". TaskPanel repeats the same expression in TaskNewDay and in CheckNewDay for the "TaskNewDay" key. If one copy is ever adjusted and the others are not, the login counter and the task reset would roll over on different days.

I am adding a static read-only property, Today, on TaskPanel. It lives there because TitleScene already calls TaskPanel.TaskNewDay. Both files then use it. The calculation stays exactly the same, so values already stored in PlayerPrefs still compare equal and existing players see no spurious reset. A test should pin down that Today equals the old expression for the current date, and that a stored value from the previous day still triggers TaskNewDay and the LoginCount increment exactly once.